The example console runner that drives the golf and runner games can only set members on scene objects. It cannot read any value back, and it cannot touch static members on script or Unity types. Raises of the static events that no script in the example subscribes to, such as WarpGameManager.onLandInWater, onHitFireTrap and onHeal, and the MobileInputManager input events, go unseen. GUIText objects never appear in the printout, and a quit request is ignored, so the loop keeps reading input. I want all of this to be visible and usable from the command line so the behaviour of the games can be checked fully.

Right now `run` handles "set" by calling `set(find(w[1]), w[2], string.Join(" ", w.Skip(3)))`. That method always needs a GameObject. It special-cases "active", and it searches either one named component or the transform plus every component for a writable field or property, then converts the value and assigns it. Nothing in the runner reads a value, so confirming a change depends on it happening to show up in `print`. Static state, such as flags or settings on a manager type, cannot be reached at all, because every path begins from `find`.

I'll split the lookup from the action. A `member` helper returns the MemberInfo and the object that holds it through an out parameter. An `assign` helper writes the value, and "get" prints it with a new `text` formatter. Lookup is then shared between get and set, and the only difference is the `writing` flag. That flag lets get accept read-only properties and still makes set skip them, as it does today. When no GameObject is given, meaning "set TYPE.MEMBER value" or "get TYPE.MEMBER", I resolve the type and look up a public static member with FlattenHierarchy, leaving the target null, which is what reflection expects for statics. "active" becomes an ordinary lookup on the GameObject itself, so get can read it too. That probably relies on GameObject exposing a property named active, which I still need to confirm. I chose this over a second static-only set path because that would duplicate the conversion and the error messages.

The argument count tells the forms apart: three words for a static set, two for a static get. A static name without a dot makes `parts[1]` throw an index error. The loop's catch reports it, so that is acceptable, though the message is not friendly. `GetMember(...).FirstOrDefault()` could return a method or an event. If so, `assign` and the get cast to PropertyInfo fail, and that also only surfaces as an error line. `type` now also tries the "UnityEngine." prefix, so a user can write GUIText or Time without naming the namespace.

`text` prints null and destroyed Unity objects as "none", because a destroyed object compares false. Everything else goes through the invariant culture, so numbers print the same on any locale. I'll use it in get, in the new GUIText lines of `print`, and in the event listeners.

For the events, `listen` subscribes once before `Engine.Start` to WarpGameManager.onLandInWater, onHitFireTrap and onHeal, and to MobileInputManager.onMove, onJump, onWarp and onPause. Each one adds a line to `Engine.Log`, so a raise shows up the way a real subscriber would see it. It has to run before Start so that raises during startup are caught. After each command I check `Engine.QuitRequested`, print "quit" and break, so an Application.Quit from a script ends the session. The delegate signatures are inferred from the lambdas, and they must match the declared event types. That needs a compile check.

Tests should pin down several things. get on a transform value and on a component field prints "name member: value". set then get round-trips both an instance member and a static member. get on a read-only property works, while set on it reports "no member". A destroyed or null object reference prints "none". Raising each of the listened events appends the expected log line. GUIText objects print with their text and font. A quit request stops the loop after printing "quit".